The item details card keeps equipment-only elements from an equipment item shown earlier. These are the dice panels and icons, the allowed-heroes text, the effects text and the equipped-by text. They stay on screen when a consumable or other non-equipment item is shown next. Switching between items should show only what belongs to the current item.

In the branch that lays out a non-equipment item, the panel hides the gold cost text and icon and then looks up the icon data with itemsIconsDb.GetByImageName. It never touches the equipment parts. Those are panelDicesDefAbs, panelDicesAtkAbs, panelDicesDefInc, panelDicesAtkInc, iconDiceDef, iconDiceAtk, txtEquipAllowedHeroes, txtEquipEffectsNormal and txtEquipEquippedBy. The panel object is reused, so whatever an earlier equipment showing activated stays active. I could reset everything at the top of the show method. Explicitly hiding these objects in this branch is smaller, though, and matches how the gold elements are already handled next to it. The equipment branch probably sets its own visibility each time, but that still needs a look.

A test should show an equipment item and confirm txtEquipAllowedHeroes is active. It should then have a hero find a consumable, check that the card's Item is a GameCardItem, and assert that the text is now inactive.